The dated-recordset download form shows "OK" or "FAILED" on screen, but whoever opens it cannot read the outcome afterwards. After the form closes, the caller should be able to find out whether the last download succeeded, so it can report the result or act on it.

FDatedRecordset has three download paths, and each one computes bOK. Two of them end by writing "Completed. Result = OK/FAILED" into lblResult and turning the label red on failure. The third calls MGeneral.DownloadDataFile and writes a similar strMessage. Nothing keeps bOK after the label update, so the caller has no way to get the outcome. I'll set m_bSuccess = bOK at each of those three points. That is simpler than parsing label text or having each path return a value through some other channel.

There are edge cases. In the multi-day path, bOK reflects only the final day, as the existing comment says, so m_bSuccess carries the same limitation. In the single-file path, I assign it straight after the download and before the CSV conversion, which runs even on failure. Whether the conversion result should also count still needs a look. The field and a public accessor probably need declaring, and it should default to False. A test should check that a failed download leaves it False and a good one sets it True.